When the background reader and the main window's refresh run at the same time, the refresh can log errors, and models can end up showing one another's values. The two passes should be able to run side by side without errors, each model keeping its own readings. A rise in a model's alarm to 1–3 should still bring up its chart.

The repository keeps ModelsAlarms, model name to alarm status, as a plain Dictionary<string, string>. The background reader writes it and walks it while the main window's refresh pass does the same. A Dictionary walked while another thread adds to it throws. Add also throws when the other pass has already inserted the same name. Either of these probably produces the logged errors. I will swap the field for a small subclass of ConcurrentDictionary. Enumerating a ConcurrentDictionary never throws. Its Add sets the value through the indexer, so inserting the same name twice simply overwrites. I keep Add and Remove, with Remove wrapping TryRemove, so existing call sites still compile. Wrapping every access in a lock is the other option, but that means finding and guarding every caller.

This alone does not cover the rest. DBManager's FreeDBConn should skip slots that another thread has taken since. OneMinuteProcess should compare against the statuses from its own previous run, because the background pass may already have updated them. The tests should run the two passes together about thirty times. They should check that nothing new appears in the log, that each model's CL value stays its own, and that the chart still opens when the background reader reads the raised alarm first.